The MacroListini form still fills its "Tipologia" combo with data keys and enum values that the data layer has renamed or moved. That covers categories, groups, and the supplier and customer price-list filter. Because of this, the form no longer matches the current data-provider and enum vocabulary. It needs to load the same choices as before, using the current names, so the macro price-list screen builds and behaves correctly again.

Right now the Select Case on tipo in MacroListini loads categories through DataKeys.Categorie and groups through DataKeys.Gruppi. The supplier branch of Listini filters the view with AnagraficheTools.TipoListino.Fornitori, and the Clienti branch filters with AnagraficheTools.TipoListino.Clienti. The project is moving to pluralised, more specific data keys such as CausaliMagazzino, Conti and Articoli, and to a central Enums namespace like Enums.PianoDeiConti.TipoConto. This form still uses the old identifiers. The fix is a rename to CategorieMerceologiche, GruppiMerceologici and Enums.Listini.Tipo. Acquisti replaces the supplier value and Vendite replaces the customer value, keeping the existing comment's pairing of suppliers with the first branch and customers with Clienti. Everything else in these branches stays as it is, including Sort = "Nome", the data binding and Id/Nome as value and display members. I don't want to add a compatibility alias in the data layer, because the rest of the code is moving to the new names too.

One thing to check is that Enums.Listini.Tipo.Acquisti and Vendite have the same numeric values the TipoListino column actually stores. The RowFilter concatenates the enum straight into the string, so it should produce a number. I should also check that the new keys return views with Id and Nome columns. A test should confirm that each option loads a non-empty sorted list and that the two Listini branches return disjoint supplier and customer sets.